Five game modes (peak arena, limited-time arena, the warriors tournament, the butterfly mode and discovery) have no system in the game manager that handles their unlocking. Each should become available once the player reaches the level set in that mode's configuration, the same way other level-gated features behave. Other code also needs a way to reach the arena-style modes and the butterfly mode through the game manager, just as it already reaches the existing arena manager. Without this, the modes cannot be gated or opened consistently.

Right now GameManager builds its systems in a fixed sequence with AddSystem: login reward, retrieve, arena and so on. It then loops over _systemList and calls Init on each one. Most systems also get a private field and a read-only property, such as ArenaMgr, so callers can reach them. None of the five new modes has a system yet, so nothing checks their open level.

Each mode gets a small manager that derives from LevelUnlockSystem. The manager supplies its SystemType and an OpenLevel read from config entry 1. The config fields differ per mode: OpenLevel, ActiveLevel, SystemOpenLevel, RequireLevel and NeedPlayerLevel. I register all five right after ArenaMgr and before the Init loop, so they are initialized with everything else. TopArenaMgr, LimitArenaMgr, WarriorsMgr and ButterflyMgr get fields and properties because UI and network code will probably need them. DiscoveryMgr is only registered and gets no accessor. Its only job for now is the unlock, and its setting is reachable through a static method. I can add an accessor later if a caller needs one.

Some things still need checking. The SystemType enum values and the setting tables in ConfigManager must exist. Every table needs an entry with id 1, or reading OpenLevel will fail. I also need to confirm what LevelUnlockSystem does during Init, because a config that is missing or not yet loaded would show up there. A test should confirm that each mode stays locked below its configured level and unlocks when the player reaches it. It should also confirm that the four properties return non-null instances after the Init loop has run.